The dialog-answering test helper is private to the helper tests, so the Aspecta window tests cannot use it to get past the dialogs that Convert and Reset open. It also stops after answering a single dialog, and Reset shows two in a row. Window tests need a shared way to click through one or several dialogs and record what each one said.

Today Answer and its recursive Everything walker are private shared members of HelperTests. Answer starts a 200 ms timer that scans Application.OpenForms for a form with a button whose text, with ampersands stripped, matches the name it was given. When it finds one, it stores the text of every control on that form, stops the timer and clicks the button. The new Aspecta tests drive the Frame window directly. Convert pops a message box, and cmd_Reset pops two, one after another. So I am moving both functions into the Helpers module as public members, which lets every test class reach them.

I am adding an optional Times parameter, defaulting to 1, so existing calls behave as before. The timer keeps a list of forms it has already answered. It skips any form in that list, because a form may still be open for a tick after its button is clicked, and answering it again would wrongly count toward Times. The timer stops once the count reaches Times. Each tick answers at most one form.

A test should check that Reset's two dialogs are both dismissed and that the texts from both are collected in order.